The client flow test walks from the personal boss's add-count prompt to UIBuyVip, then to UIRecharge via its BuyBtn. After closing UIRecharge, the test checks only that the recharge panel is gone. It never checks that the player lands back on UIBuyVip. The test should pin that return, and close UIBuyVip before leaving UIWorldBoss, so that a broken back-navigation fails the test.

Right now the test clicks UIBuyVip/BuyBtn and waits until UIRecharge is open and UIBuyVip is closed. It then clicks UIRecharge/closeBtn and waits only for UIRecharge to go away before clicking UIWorldBoss/closeBtn. That never checks where the player ends up. If closing the recharge panel quietly dropped the player back on UIWorldBoss instead of the VIP purchase prompt, the test would still pass. The wanted behaviour is that recharge returns to the UIBuyVip panel it was opened from. The test should state that directly rather than leave it implied.

I'll make the wait after closing recharge require two things together: UIRecharge closed and UIBuyVip open. A separate check afterwards could race with a panel that reopens late or briefly. With UIBuyVip back on screen, I also have to close it explicitly with UIBuyVip/closeBtn and wait for it to disappear before closing UIWorldBoss. Otherwise the rest of the test may run with an extra panel on top. I'll also extend the comment above this part of the test to say that recharge comes back to UIBuyVip when closed. Whether the client already restores UIBuyVip this way still needs a look. If it doesn't, the test will rightly fail until that is fixed.